When a multi-stage page is edited, the matching sub-page tab is never found or selected. The check compares each tab's page object against a boolean rather than against the page itself, so it always fails. The correct tab should be selected whenever the multi-stage state changes.

In both loops over tabSubPages.TabPages, multiStageFlag is built as page.Tag.Equals(pageVO.IsMultiStage) && (page.Tag as PageVO).IsMultiStage. The Tag holds a PageVO, so calling Equals on it with a boxed bool probably never returns true, unless PageVO overrides Equals in some unusual way, which still needs a look. The flag therefore stays false, the branch that sets tabSubPages.SelectedTab = page never runs, and the code after it is skipped. The fix is to compare the Tag with pageVO itself and keep the IsMultiStage check, so that a tab matches only when it carries this page object and that page is multi-stage.

The same expression appears in two places, and both need the same correction. A null Tag would throw on Equals. In the first location the empty catch swallows that, but the second location needs checking. A test should confirm that editing a multi-stage page selects its own tab, and that a non-multi-stage page or a different PageVO does not.